The barcode classes keep their per-character lookup of bar patterns and check values in a member called `valuesHeader`. Nothing about that name says it maps characters to symbols, so anyone reading the encoders, such as the modulo-47 check-character code, has to work out what it is. The same goes for a couple of related names, the drawing helper and the per-symbol draw method. I want these renamed to describe what they hold and do, consistently across every symbology, with no change to the patterns, check values or rendered output.

In this encoder the constructor fills `valuesHeader` with one `BarcodeSymbol` per character. The 43 allowed symbols carry values 0 to 42 and six-width patterns. The start/stop entries '*' and 'ÿ' carry 0. 'û', 'ü', 'ý' and 'þ' carry 43 to 46, which rounds out the 47 possible modulo-47 results. The two check-character loops later index the same member with characters from `encodedData`, skip entries that come back null, and add `value.Value * weight` into an accumulator, with the weight wrapping at 20 in the first loop and 15 in the second. So the member is plainly a character-to-symbol table. The name `valuesHeader` suggests a header or a list of values, and that misleads.

Nothing is broken in behaviour. The trouble is that the name does not describe what the member is, and it is shared. The other symbologies fill and read the same member in the same way, including the FIM letters, the one-element and five-element digit tables, the nine-element digit table with its '\u00FE' and '\u00FF' guards, and the extra entry kept under char 255. A rename therefore has to cover every one of those uses. It also has to cover the declaration itself, which probably sits in the shared barcode base class and still needs a look. I am choosing `SymbolTable` because it says exactly what the lookup returns for a character.

While I am at it, the same base-class vocabulary has two more unclear names. The draw helper used through `keywordsCache.FillBar` has nothing to do with keywords or caching, so it becomes `Painter`. The per-character draw override `InsertComponent` becomes `RenderSymbol`, because it draws one symbol's bars and returns the advance width. That override lives in another class, but its base declaration and every other override and call site must move together, or the overrides stop compiling.

I considered keeping `valuesHeader` and adding a better-named property that forwards to it. I also considered simply adding comments that explain the old name. Either option leaves two names for one thing, or leaves the misleading name in place. Since the member is used only inside these classes, a straight rename costs nothing for outside callers. If any subclass outside this assembly reaches the member, that needs checking first, and I expect none does.

The edge cases come down to behaviour being identical. Every character key, every value (including the duplicated 0 on the start/stop entries) and every byte pattern must stay exactly as it is. Only the receiver name changes. The null checks in the check-character loops stay, so characters missing from the table still contribute nothing to the accumulator. It also matters that no stray reference to `valuesHeader` or `keywordsCache` survives anywhere, including in files I would otherwise not open. Searching the whole project for the old identifiers is the real verification step here.

A test should pin down that the output does not change. For this symbology, it should compute the two check characters for a few fixed inputs, for example digits only and a mix that includes '-', '.', ' ', '$', '/', '+' and '%'. It should assert the expected characters, including a case whose result lands in the 43 to 46 range. For the other symbologies, a comparison of the bar widths drawn for fixed inputs before and after would catch any table entry or `RenderSymbol` override that was missed.